In the teacher substitution statistics, the absence-reason selection at offset 1576 is passed to the calculation engine and to `asdg` as a `CharBuffer*`. It is really an array of pointers to absence reasons. The engine reads it through `m_nSize` and compares entries against `CAbsenzGrund` pointers. The call sites should pass it as the pointer array it is, so the typing reflects the data actually stored there.

Right now the teacher view builds the button suffix and the weekly distribution by casting the block at offset 1576 of `a` to `CharBuffer*`. It passes that to `asdg` and to `VtrStatistikCalcEngine.CalculateWochenVtrVerteilung`. The engine's `IsAbsGrundIn` iterates `arAbsGrund->m_nSize` and tests `CAbsenzGrund*` entries. So the thing being carried is a collection of reason pointers, not a character buffer. The class view has the same mistake at offset 1556. `AddElement` also casts to `CPtrArray*` just to call `auzy`, which points the same way.

I'm retyping the parameter to `CPtrArray*` across the engine's signatures: `GetAllVertretungen`, `CalculateWochenVtrVerteilung`, `GetVertretungCount`, `GetEntfallCount` and `IsAbsGrundIn`. After that, the teacher and class call sites cast to `CPtrArray*`. Reinterpreting at each call site, the way it works today, would leave the type lie in place. `asdg` needs a `CPtrArray*` overload or a changed signature. Whether other callers pass a real `CharBuffer` still needs a look. The offsets stay the same: 1576 for teachers and 1556 for classes. The flag at 1584 and the pZeiten loop bounds are also untouched, so behaviour should not change. A test should check that with a selection of reasons, the counts and the distribution grid match what they were before, and that an empty selection still works.